When stubs for several assemblies are generated side by side and the assemblies share namespaces, building the package folders and empty `__init__.pyi` files can race. One assembly may create or empty an `__init__.pyi` while another is appending its classes to it. Stubs can then come out missing classes or broken. The generated package tree needs to be complete and consistent, whatever the ordering.

For each namespace group, the current code first walks every enclosing namespace. It creates each folder and writes an empty `__init__.pyi` there if `File.Exists` says none exists yet. Only after that does it build the stub text and append it inside `lock (s_writeLock)`. The lock implies assemblies are processed concurrently, but the exists-then-write check runs outside it. Two workers sharing a namespace can both see no `__init__.pyi`. One then appends its classes, and the other's late `WriteAllText(init, string.Empty)` truncates the file and wipes them. The same race applies to parent packages, which another assembly may have filled with its own classes.

I'm moving the folder and init creation under the same `s_writeLock` as the append, so the check, the create and the append happen as one step. The StringBuilder work for the stub has no shared state, so it stays outside the lock and the formatting still runs in parallel. I could have guarded the empty write with a separate lock or an atomic create, but then truncation could still land between another worker's check and its append. One lock covering all of it is simpler. A test should stub two assemblies that contribute types to the same namespace, concurrently and many times over. It should check that every class shows up in the namespace's `__init__.pyi` and that every parent package still has one.